Saving global variables sometimes silently skips the write. If a variable is renamed and the count and values stay the same, the stored set is treated as unchanged and the rename is lost. Separately, loading workers can fail when the storage directory does not exist yet.

The global-variable save compares the stored rows, gvsDb, with the incoming list, which is sorted by Name into ordered. If the counts match, the two are zipped pairwise, and the write is skipped unless some ValueStr differs. Name never takes part in the comparison. So replacing variable "A"="1" with "B"="1" keeps the count and the values the same, isSlyChanges stays true, and the rename never reaches the database. The fix is to treat a pair as changed when either Name or ValueStr differs. Keeping the zip is fine because both sides are meant to be ordered by Name. I'll update the comment to match. A test should cover a pure rename with identical values and check that the new name is persisted.

The worker-loading method, which fills a ConcurrentBag from a Parallel.ForEach, opens GetDbConnection without first ensuring the directory exists. The save path probably calls CreateDirectory already, so on a fresh install, where a load comes before any save, the connection likely fails. I'll call CreateDirectory before opening the connection. A test should load workers into an empty location and expect an empty result rather than an exception.